The test project's helper for multipart uploads, binary downloads, form-field scraping and direct SQL setup lives in a static class called `Http`. That name reads as if it were the HTTP layer itself, or part of the framework's HTTP namespace, when it only holds what the tests need beyond `SiteClient`. A reader can't tell at a call site whether `Http.Download` is ours or a library call, and the bare name risks colliding with other types called `Http`. Give the helper a name that says it is a set of extras, and update every test that uses it.

Today the upload tests, the weekly-report export tests, the news tests and the knowledge-base and profile-chart tests all go through the static class `Http`. They call its `PostMultipart`, `Download`, `FormFields` and `Sql` members. Its own summary says it holds "what the tests need beyond SiteClient": file uploads, binary downloads, and rows the site has no entry page for. So it is a grab bag sitting next to the real client, not a general HTTP abstraction. Yet `Http` is about the most generic name possible, and `Http.Sql` reads oddly. The name probably also sits badly with framework HTTP namespaces and types, and could clash once a test file imports one of them.

I'll rename it to `HttpExtras`. That keeps the link to HTTP work and makes clear it adds to `SiteClient` rather than replacing it. I considered two alternatives. Splitting the class into an upload/download helper and a separate SQL helper is a bigger change than the problem calls for. Folding the members into `SiteClient` as instance methods would change every call's shape, and `Sql` has nothing to do with a client session. A plain rename changes no behaviour. Method names, parameters and the doc comment all stay as they are.

The rename has to reach every caller. In this file that means the save_file upload test and the helpdesk `SimlpeUploadFile.aspx` test, including the nested `FormFields` calls passed as arguments. Elsewhere it covers `NewReport`, the export test and the delete test in the weekly-report tests, the two news tests, and the kbcategory lookup and 1950 ticket setup in the chart tests. The raw SQL strings and the `:'name'` parameter syntax are untouched; only the receiver changes. I still need a project-wide search for any remaining `Http.` reference to this class, such as another test file or a `using static`. I also need to check that no other type already named `HttpExtras` is reachable in `CnWeb.Tests`.

No new test is needed, since nothing behaves differently. The pin is the existing suite: it has to compile with no leftover references to the old name. The upload, download, export and SQL-seeded tests must pass exactly as before. That shows every call was redirected and none was missed or left ambiguous.